An OLMAssetFolder ignores the contentCount its constructor receives. Every folder built from an archive entry reports zero contents, no matter what the caller passed. The folder should report the count it was given, so anything that sizes or lists folders from that count works correctly.

The OLMAssetFolder constructor takes a contentCount argument but hands 0 to the base constructor as its first argument. The doc comment says as much: the base starts the count at 0. Inside the try block the constructor stores folderType into _folderType and the entry pointer into _olmArchiveEntryP. It never uses contentCount, so the value the caller supplies is dropped. The simplest fix is to assign _contentCount = contentCount next to _folderType inside the try block. That field is probably declared on the base class, which still needs a look.

I could pass contentCount straight to the base constructor instead of 0. But I don't know what the base does with its first parameter beyond counting, so I'd rather leave the base call alone and set the field in the subclass. The doc comment then needs rewording so it no longer claims the base starts the count at 0. A test should build a folder with a nonzero contentCount and check that the folder reports that value.